XNetUpdateSLModel, the smart list that shows available service pack updates, does not build against the 196 version of the core SmartList types. It uses a SmartList ID, SLFlags members, a ContextMenuController namespace and a RemoveButtons call form that 196 does not have. It needs to compile again and still show only the updates list.

Today the constructor passes SmartListIDEnum.UpdateManage to the base and ORs SLFlags.DontInstallSearch and DontAllowSearch into Flags. It removes options using Core.Sys.Windows.ContextMenuController and calls RemoveButtons with OptionsButton passed as a bare argument. None of these match the 196 API. The enum wants XNetUpdate, the context menu type lives under Core.Sys, and RemoveButtons takes an array. The two search flags have no counterpart in 196, and nothing reads them.

I could look for nearby flags and remap them, but that would be a guess at their meaning. Instead I keep the Flags statement harmless by ORing SL_NONE and adding a comment that names the dropped flags, the same pattern the sibling list models use. Search is still meant to be off, so I should check that the list does not suddenly show a search box. The cut, copy, paste and duplicate options and the Options button are still removed. A test should build the model and check its list ID, that those options and the Options button are gone, and that Flags is unchanged.